A few local variable names in the group persistence and lookup code say the wrong thing, and that makes the code easy to misread. In the delayed save, the value called "elapsed" is actually the time still left before the next save is allowed. In SaveToDisk and RestoreFromDisk, the BinaryFormatter is named "stream" even though a real Stream sits right beside it. In the sibling-name check, the lambda parameter "groups" stands for one group. Rename these so each name matches what it holds. Behaviour must not change, and the on-disk format must stay exactly as it is.

The delayed save computes LastPersisted plus ServerConfig.Instance.GroupsManager.PersistenceInterval minus DateTime.Now. It sleeps for that span when its Ticks are positive, then calls SaveToDisk and records a new LastPersisted. The comment above it already describes the value as how long to wait, 20 s in its example, but the variable is named "elapsed", which means the opposite. Someone reading quickly could take the condition as "enough time has passed" and wonder why the code sleeps. I'll rename it to "remaining". The arithmetic, the positive-ticks check and the sleep stay exactly as they are.

In SaveToDisk and RestoreFromDisk, the BinaryFormatter is named "stream", while the real Stream is "output" or "input". Calls like stream.Serialize(output, ...) read as if one stream were writing into another. "formatter" is the obvious name. I'll keep the order of the calls untouched: rules are serialized first, then groups, and RestoreFromDisk reads them back in that same order. Reordering anything here would break files already on disk, so this is purely a rename inside the using blocks.

In the duplicate-name check, the lambda parameter "groups" ranges over Groups.Values, so each value is a single Group. I'll rename it to "group" in both the Where and the Select. The filter stays the same: Parent not null, Parent equals parentGroupId, and Name equals groupName, with the case-sensitive comparison the comment describes. The alternative of simplifying to Any with a predicate is tempting, but it would mix a behavioural refactor into a naming cleanup, so I'll leave the query shape alone.

All of these are locals or lambda parameters, so nothing outside their methods can refer to them. No other code needs to change. Existing tests should pass unchanged. The things worth pinning down are that a save followed by a restore gives back the same rules and groups, and that the sibling-name check still returns true only for an exact, case-sensitive name under the same parent.